The monitor screen tests cover too little of what users rely on, and some of them depend on clicking Refresh. Monitors should show their current data as soon as they open: this month's vendor services and commissions, and this financial year's RCTIs. Each should leave out older entries. The tests should also confirm four more things. A deleted announcement stays gone after the monitor reopens. Unavailable stock is hidden unless its toggle is on. Several parts ticked by clicking can be allocated or ordered together onto a single PO. Opening a payment item's sale raises no stray messages. Without these tests, regressions in these everyday flows go unnoticed.

Today several tests go through a private helper, OpenAndLoad, which opens a monitor and then clicks RefreshButton. The RCTI test even asserts that the grid is empty until Refresh is clicked. I want monitors to populate on open, so that behaviour is what the tests should describe. I drop the helper and open each form with the plain Open. In the RCTI test I remove the "empty first" assertion and rename it to say entries are listed. The Refresh call after unchecking the sale header button in the commission test stays, because there it reloads a changed filter and does not do the first load.

The shared NewSale builder now gives each client a Dealer whose trading name matches the client's. Some of the sale-based monitors, and probably opening a sale itself, probably expect a client to belong to a dealer. A client without one would then be an unrealistic fixture, and it might drop rows or fail when the sale loads. I still need to confirm which query or form actually needs this. Putting it in NewSale keeps every sale-based test consistent.

For announcements, I create a second announcement through a small local function and set AnnouncedBy to the server user. That way both look like real entries, and delete is possibly allowed only for the author. After the mark read/unread round trip, the test deletes the first announcement from the row menu. It checks that the record is gone from the database, then closes and reopens the monitor. It then checks that the deleted ID is missing and the other is still there. This guards against a delete that only hides the row, and against one that removes the wrong row. For stock, I add an item with IsUnavailable set. It must be absent at first. After chkShowUnavailable is clicked it must appear. After a second click it must disappear while the normal item stays. Only then does the existing cost edit run.

The parts test used to tick rows with SetRowCellValue. That skips whatever the user's click triggers. I now tick rows by focusing the row and sending mouse down, up and click to the grid's inner DataGridView. I find the column whose Tag is the grid column and aim at the middle of the cell. It relies on reflection into Control's protected handlers, which is fragile but keeps the test on the real input path. I also use two items per action. All items from stock must leave the grid and end with QuantityStock of 2. Both items sent to order must land on the same, non-null purchase order, so the test catches a regression that creates one PO per line.

For commissions, I add sold commissions dated today and in 2001. The monitor must list the current one and not the old one before the existing no-sale check runs. For supplier commission payments, I add one created in 2001 that must not appear. I also give the sale a VendorService, probably so that opening it follows the realistic path.

The message checks get stricter. Double-clicking the item without a sale must produce exactly that one message. Opening the sale must end with the form past its "Sale loading..." caption, and the wait uses Sale?.ID because Sale can be null while loading. After that the messages must still be a single entry, so any warning raised while loading the sale fails the test.